Several string-typed properties, such as FromCard, FromPort, ToCard and ToPort, cannot be set to their named default. Each property's metadata lists "defaultValue" as an allowed named value next to a numeric range. The setter's validation, however, only accepts text that reads as a number in that range, so assigning "defaultValue" fails.

Setters should accept an in-range number or any named value the metadata declares, and still reject everything else. The doc comments should say this plainly. Without the fix, a value the model itself advertises as valid cannot be set through the normal property.

Each of these setters calls Validator.ValidateProperty, which reads the property's [Range] attribute. On a string property, Range converts the text to a number before comparing. "0" or "128" on FromPort fail as intended. The named values from the meta, "defaultValue" here and "local" or "undefined" on Shard, are not numbers, so they fail as well. The mismatch is between the attribute and the meta: FromCardMeta gives "1-100" together with the named value "defaultValue", while the attribute only knows about the number range.

One option is a custom attribute that reads the AciPropertyMeta ranges and named values. That would need a new type and reflection over the meta. Instead I'm switching each property to RegularExpression, which is already in DataAnnotations and which ValidateProperty already honours. Each pattern spells out the numeric range digit by digit and adds the named values as alternatives. Cards become 1–9, 10–99 or 100. Ports become 1–9, 10–99, 100–119 or 120–127. The cost is that the range now lives in two places, the meta and the pattern, so each pattern has to be checked against its meta by hand. That is tedious for ranges like 1-4094 or 0-65535.

There are behaviour shifts to watch for. The patterns are anchored and written without leading zeros or signs. Inputs that Range probably accepted after numeric conversion, such as "01", "+5" or padded text, will now be rejected. Named values match case-sensitively. Empty or null values still pass, because RegularExpression, like Range, skips them. One comment already says an empty id passes, and that stays true.

The same swap is needed on every property where a string carries a Range attribute next to a meta with named values. That includes Interval, Port, Bw, FexId, Order, MaxLinks, MinLinks, Id, LinkDebounce, MaximumRetryCount and Shard. The doc comments that describe Range's conversion have to be rewritten. LoadFromXml assigns fields directly and stays unchecked. Tests should pin down each boundary: "1" and "127" pass for FromPort, and "0", "128", "abc" and "01" fail. "defaultValue" passes, as do "local" and "undefined" on Shard.